The location details page needs its sub cost centers list to be a CollectionView that the code-behind can hold onto and configure, for example with a long-tap command. The page's title and busy-state bindings must keep working and compile cleanly.

The page is a TabbedPage that builds most of its setup in the constructor. It creates converters, binds Title to "Title" and IsBusy to "ActivityState.IsBusy", and sets safe-area, view-model autowiring and back-button values. The sub cost centers list has to be a CollectionView that the constructor can reach. I declare a private SubCostCentersListView field so the rest of the construction code can create and configure it there. The long-tap attached property is registered against CollectionView, so the list probably needs to be that type for long tap to apply.

The two string-path SetBinding calls resolve to the Xamarin.Forms extension overload, not the instance method that takes a BindingBase. C# only binds an extension method through an explicit receiver, so I call them as this.SetBinding. That keeps them bound to the same properties and paths. The plain SetValue calls are instance methods and stay as they are. Where the field gets created and wired to its items and long-tap command still needs a look. A test should check that Title and IsBusy still follow the view model, and that a long tap on a sub cost center runs the bound command.